Different parts of the connection code name the same steel section shapes in different ways: an I-shaped member is called IShape in one place and IBeam or Wideflange in another, a channel is CShape or Channel, and a rectangular tube is HSS, Rectangle or a hollow-shape name. This makes shape checks hard to follow and easy to get wrong. We want each section shape to have one agreed name in the shared shape enumeration, used the same way by every joint and connector, with the geometric behaviour of each check unchanged.

In this joint class, several methods branch on the support or beam section shape. GetSupportFlangeFreeLength returns MathEx.INFINITE unless the support is IShape. The cope adjustment returns early unless both support and beam are IShape. GetConnectedMemberThickness returns T for an HSS support. GetInPlaneLength has separate branches for IShape, HSS and CShape supports, and the partial-plate check near the end tests whether the beam is IShape. The problem is not the logic itself. The same SectionShapes enumeration is reached under several competing names across the joint and connector classes: IShape, IBeam and Wideflange for I-sections, CShape and Channel for channels, TBar for tees, and HSS, Rectangle and the hollow rectangle and square names for tubes.

I am settling on one short set of names: I, C, T and HSS_RECT. Each comparison here maps directly onto one of them, so every branch keeps its meaning. IShape becomes I, HSS becomes HSS_RECT, and CShape becomes C. I am not adding aliases or a translation layer, because keeping the old names alive would just keep the confusion going. Renaming at each call site keeps the change mechanical and easy to review.

The sibling joint and connector classes need the same substitution. I also need to make sure no old name is left anywhere in the project, or the build will fail. One connector has a switch with both a hollow-rectangle case and a hollow-square case. Mapping both to HSS_RECT yields duplicate labels, so that switch still needs a look. A test should check that an I support gives the flange free length and cope adjustment, an HSS_RECT support gives T as the connected thickness, and a C support at ColumnToBase gives an in-plane length of zero, the same as before.